The test player's "drag" command always moves the pointer about 20 pixels per frame, so a test can't simulate a fast swipe. We need tests to choose the drag speed, so we can check that a quick swipe across the board still flips every sequin along its path and that a quick swipe back reverses them.

Today the "drag" case takes only the two endpoints, F(1) through F(4). `Drag` sends a pointer down, waits one frame, then splits the path into steps of distance divided by a hard-coded 20f, with a minimum of one. That pins every scripted drag to about 20 pixels of movement per frame. A real fast swipe jumps much further between frames, and the board has to fill the gaps or sequins get skipped. The current player can't reproduce that case.

I'll add an optional fifth word giving the pixels per frame, and pass it into `Drag` in place of the constant. It defaults to 20f when `words.Length` is not above 5, so existing scripts keep their current behaviour. The Math.Max(1, …) floor still covers very large values. A zero value would break the step count, but the scripts are ours, so I'm not adding a guard for it. The board test should drag at 120 per frame up the column at x 360. It should assert that every sequin under the path flips, that nothing outside a band around the path flips, and that a fast drag back leaves fewer than a quarter as many flipped.